Working out whether employee display names put the first name or the last name first crashes if any active employee has no first name or no last name set. A missing name part should simply not count towards either order, so the detection runs without error.

GetBezeichnungStartetMitVorname goes over the active entries in Program.Stamm.Mitarbeiter. For each one it checks whether Bezeichnung starts with Vorname and whether it starts with Nachname, then counts both results. String.StartsWith throws on a null argument, so one active employee without a Vorname or Nachname makes the whole method throw. The existing comment even says so. An empty string is a different case: it matches every display name and counts for both orders, and I am leaving that as it is.

The fix guards each check in the projection. A null Vorname or Nachname gives false for that order instead of calling StartsWith. I prefer this to filtering those employees out with Where, because the other name part can still say something useful about the order. I am also not turning null into an empty string, since that would count the employee for both orders. I update the comment to describe this. A test should use an active employee with a null Vorname and one with a null Nachname, check that no exception is thrown, and check that each counts only for the order its present name supports. Bezeichnung itself being null would still throw, and that probably needs a look.